Weapon-property procs fire slightly less often than their configured Rate says. A Rate of 50 succeeds on 50 of 101 rolls instead of half the time, and even Rate 100 can miss. Designers expect Rate to be an exact percentage, so the roll should match it.

In the combo hit path of PlayerStateFSMGeneral, the roll for a weapon-property proc is UnityEngine.Random.Range(0, 101). The int overload excludes the maximum, so the roll comes out 0..100. The check is checkRate < Rate, which means Rate N passes on N of 101 values. That puts every configured percentage a little low, and Rate 100 misses whenever the roll is 100. The fix is to roll over 0..99 with Range(0, 100), so Rate N passes on exactly N of 100 values. It also makes Rate 100 or higher always pass. I am keeping the strict less-than comparison instead of switching to <= with the old range, because that would make Rate 0 pass on a roll of 0.

The same roll appears in the other attack and skill paths. It also appears in the friend AI and the PVP enemy AI, and those need the same fix so all of them behave alike. The comments describing "50 of 101" need rewording to match. A test should pin down three things: Rate 100 always triggers, Rate 0 never triggers through the roll, and over many samples Rate 50 lands near half.